Two shell-settings tests are fragile. The workspace-layout test writes a real workspace-layout.json under the user's data folder and tries to restore it afterwards, so a failed run can leave someone's layout damaged. The acknowledgements test pins the exact contents of the shipped third-party notices: one package's copyright line, a component count of 9 and so on. Any edit to the notices breaks it, even when the parser is fine. I want the layout test to stay out of real user data, and the acknowledgements test to check how notices are split into components rather than what the notices currently say.

The layout test currently builds the path from AppStorage.Root and reads any existing file. It saves a state with BrowserWidth 999 and InspectorWidth 10 and checks that they load back clamped to 420 and 240. Then it writes "{ not json" over the file to check the fallback. A finally block puts the earlier contents back or deletes the file. That guard is only needed because AppStorage.Root can be the user's real folder. The storage tests now set XDG_DATA_HOME to a fresh temporary folder from a module initializer, before anything reads AppStorage.Root, and run as a non-parallel "MainStorage" collection. So this test probably already runs against a throwaway folder, and the save-and-restore dance adds nothing. I'll make the test a straight sequence and keep the same assertions and the same damaged-file write. I still need to check that this class gets the same isolation and doesn't race the dashboard tests on that folder.

The acknowledgements test walks up from AppContext.BaseDirectory until it finds src/THIRD-PARTY-NOTICES.txt and parses that file. It then asserts specific facts: Newtonsoft.Json is MIT with a particular copyright and a "Permission is hereby granted" text, ImageSharp is Apache 2.0, a Liberation Fonts entry is under the SIL licence, and there are exactly 9 components. These pin the document, not the parser. Adding or updating a dependency should not fail a unit test.

I could loosen those assertions, but then the parser's rules would go untested. Instead I'll build a small notices text in the test that covers every shape the parser must handle, and compare the full list of (Name, Licence, Copyright, Text) tuples. The text uses CRLF line endings and rules of 40 dashes. It starts with text before the first heading, which must be ignored. An "MIT License" section has two components, one with a copyright after a double space on the same line and one without. Both must end up sharing the section's licence text. An "Apache License, Version 2.0" section must shorten its licence to "Apache 2.0". A "SIL Open Font License 1.1" heading does not use the "Components licensed under" form, so the heading itself must become the licence, and there the copyright sits on its own indented line. Finally, a plain "Notes" section with no component lines must come out as a single component named after the heading, with an empty licence and copyright and the note as its text.

Comparing whole tuples in order also fixes the component order and makes sure no stray entries appear. That matters because the dialog lists components in the order the parser returns them.

I don't want to lose the link to the real file completely, so I'll keep a light smoke check on the shipped notices. It must parse to a non-empty list, and no component may have an empty licence. That second check follows from the synthetic case. A heading the parser doesn't recognise as a licence becomes a licence-less note. So if the shipped file ever gains a malformed heading, or a section reads as a bare note, this check catches it without pinning names or counts.

I'll rename the test so the name describes splitting notices into components rather than reading the shipped file. Related tests elsewhere are being cut down in the same way to what each test is actually about, so this fits that direction.